The hydro pole gap group is typed only as a generic hydro data-entity parent, so code that needs to deal with pole gap groups cannot reach it through a pole-gap-group abstraction. It should be recognised as a pole gap group, without breaking anything that treats it as a data-entity parent, and its stale imports should go.

Today `HydroPoleGapGroup` derives from `ConfigurationNode` and implements `IAlarmsOwner` and `IHydroDataEntityParent`. Nothing in its type says "pole gap group". Consumers such as `HydroPoleGapGroupFixedLimitAlarm`, which reads its limits from the group's fixed limit alarm, have to go through the broader parent interface. I want the class to implement `IPoleGapGroup` in place of `IHydroDataEntityParent`.

The catch is that callers may still cast the group to `IHydroDataEntityParent`. `IPoleGapGroup` probably extends that interface; I need to confirm it before dropping the explicit declaration. If it does not, I have to keep both. Listing both when one inherits the other would only be noise.

The `ReferenceTypeResolver` import looks unused, so I drop it along with similar dead imports in neighbouring hydro files.

A test should pin down two things: a `HydroPoleGapGroup` is assignable to `IPoleGapGroup`, and it still resolves as the data-entity parent of its children.